Closing the order panel reopens the order select panel and immediately asks it to refresh. If that panel's view has not finished loading yet, the refresh and the cooldown update dereference a missing view and throw. Closing should work without errors, with the list filled once the view loads.

Today RefreshUI goes straight to m_panel.OrderList, and RefreshCd writes to m_panel.CdTxt, without checking anything. OrderPanel's close handler calls Mgr.uiMgr.Add<OrderSelectPanel>() and right away calls RefreshUI on it. The same refresh happens after the order handling further down in OrderPanel. When the view is created asynchronously, m_panel is probably still null at that moment. The refresh then fails with a null reference. RefreshCd can probably be hit the same way from a timer. I'll add an early return in both methods when m_panel is null. Skipping is enough because Init calls RefreshUI once the view exists, so nothing is lost. A guard is simpler than making every caller wait for the load, or queueing a pending refresh. I'll also drop the duplicated RefreshUI calls in OrderPanel, since each one only repeats the call before it.

The test should invoke CloseBtn on the order panel and assert OrderPanel is gone. It then steps until OrderSelectPanel's m_panel is non-null, which means the panel did load and was filled through Init. It then closes the panel cleanly, so no exception is thrown along the way.